Every paged lookup on the translation job and node services makes the caller pass a page size, even though nearly every caller wants the add-on's standard size. Controllers and other callers end up repeating the number, and the lists can drift out of step with each other. Callers should be able to give just the page number and get the standard page size. Passing an explicit size should still work exactly as it does now. Paging behaviour, counts and return values (including null for content with no translation nodes) should not change.

Right now the job service's paged methods all require an explicit `pageSize`. These are `GetByCultureId` (both overloads), `GetArchivedByCulture`, `GetJobByContentId`, `GetByUser`, `GetByUserAndStatus`, `GetByUserCultureAndStatus`, `GetJobNodes` and `GetByStatusRange`. Two paged methods on the node service, the culture-and-status lookup and `GetByNodeAndStatus`, are the same. Each opens a scope and hands page and pageSize to the repository, so the only source of the size is the caller. As the add-on moves to constructor-injected services and new callers get wired up, every one of them has to pick a number again.

I'm giving `pageSize` a default of `Translate.PageSize` on all of these. Because C# default parameter values must be compile-time constants, that member has to be a `const`, not a static property or a config read. I need to confirm it is declared that way before building. The other option the code suggests is a set of overloads without `pageSize` that forward to the full versions. That would double the number of methods on a service that already has many, and `GetByCultureId` already has two overloads, so more of them would make calls harder to read. A default parameter adds no new signatures, and explicit callers keep working.

Overload resolution is the edge case to check. For `GetByCultureId`, a call with a string and two ints still binds to the simple overload: the status overload now needs at least four arguments, and an int literal other than zero does not convert implicitly to `JobStatus`. A call with a string, two statuses and a page can only match the status overload. The one odd case is a literal `0` passed for a status, which converts implicitly. Even then the argument counts keep the two overloads apart, so I see no new ambiguity. I'll still let the compiler confirm it across the solution.

Defaults are copied into each call site at compile time. If the constant changes later, callers in other assemblies only pick up the new size when they are rebuilt. That's acceptable here because everything is built together. Behaviour that doesn't involve the size stays the same. `GetJobByContentId` still returns null when the content has no translation nodes, and the paged job lists still fill only `NodeCount`. Nothing here guards against a zero or negative size passed explicitly. That is outside this change, so I'll leave it.

If these services are reached through interfaces, the defaults have to be declared on the interface too. Otherwise calls through the interface still need the argument. I'll check whether such interfaces exist and keep them consistent. The two node-service methods get the same default so both services behave alike. After that, I'll look at the controllers and at the recurring check task's callers, and drop hard-coded sizes that just repeat the standard one.

Tests should show three things. First, calling a paged method without a page size returns pages of `Translate.PageSize` items when enough rows exist. Second, an explicit size still wins. Third, `GetJobByContentId` still returns null for content without translation nodes. A compile-level check that both `GetByCultureId` overloads resolve as expected for their usual argument shapes would also catch any future ambiguity.